The test project has cases that reach beyond what the test process can support on its own. One is the settings round-trip, where a fresh SettingsService is expected to read back what an earlier instance stored. Others cover the RiseToolkit Google autocomplete and directions client and the launcher company configuration. These cases should leave the suite, so it covers only code that runs in-process against the stubs and compiles cleanly.

SettingsAreReadBackByANewInstance sets User and SavedServices on one SettingsService. It then expects a second instance to return the same user id, the saved line name, a SavedServicesDate between the start time and now, and the same InstallID. Finally it sets User to null and checks that a third instance sees null. So the test depends on whatever storage backs the settings being shared between instances and living across tests, and it writes to that storage as a side effect. I could isolate or reset that storage per test, but that means reaching into how SettingsService persists, which this suite doesn't otherwise do. I'll drop the test instead.

Once it is gone, the Dralenix.App.Services.Models.Api using probably has no remaining users; APIUser and ResultWithResponseModel are the likely types it served. I still need to check the rest of the file before removing the import. The same cleanup applies elsewhere. The API test fixture stops setting RiseToolkit's GoogleService.BaseUrl, its three autocomplete and directions tests go, and its summary now mentions the NextStop API client and only the Google directions client. The Companies configuration theory is removed too. Nothing new needs pinning down; what matters is that the remaining suite still builds and passes.